The SQL backup file class is an empty shell, so the SQL Server backup flow has nothing to carry a finished database backup from the local SQL folder to the upload step and on to the reports. Each backup file needs to hold its instance and database, backup type, full-backup date, backup time, size, local path, history id and destination connection. A backup that failed must still appear in reports with its failed status and error message. Without this, SQL plans cannot queue, upload or report their files the way the other backup kinds do.

Today `SqlBackupFile` declares nothing, so code that makes, queues or reports a database backup has no object to describe it. Related types are being filled in at the same time. `DatabaseBackupResult` gains database name, backup type, time, status, message and size for reports. `HistoryDatabase.AddBackupVersion` now takes the `BackupType` from Utils and returns a `long` id. The SQL file object has to line up with both of these.

I am making it derive from `BackupFileWriter`, which takes the `BaseConnection` in its constructor. That gives the file the status and error tracking the other upload items already have. `ExchangeBackupData` keeps its upload items as `BackupFileWriter`s, so probably the uploader handles that base type too, though I still need to check whether it goes through `IJob`. A plain data class, or reusing `DatabaseBackupResult`, would drop the connection and the status flow and force a second wrapper at upload time. So the report result stays a separate data record, and the file itself is the upload item.

There are two constructors. The main one takes instance, database, full-backup date, `BackupType`, backup time, size, id, local path, connection and `BackupFileSettings`. The longer one also takes the `PlanHistory.File` and `FileVersion` already in history, and forwards to the first. `FullName` comes from the local path and `Name` from the database name, so generic code shows something sensible. `Id` is -1 when there is no history version. A failed backup has no path but a failed status, so null or empty paths must not break construction. `Message` returns the error's message when there is one and otherwise `StatusDescription`. `SetStatus` lets the SQL flow set the status from outside. I need to confirm that the base class exposes `Error`, `StatusDescription` and a settable `Status` in the way this expects. The differential-base fields and `IsParallel` are plain settable properties for the differential and log jobs. `Upload(HistoryDatabase, bool)` gets its signature now so callers compile, but its body still throws and has to be written.

Tests should check that each constructor argument ends up in the right property. They should also check that `FullName` equals the local path and `Name` the database name, and that the history overload keeps the file and version. Finally, they should check that `Message` prefers the error over the description and that `SetStatus` changes `Status`.